The search model's filter columns (EntryID range, EntryName, FrequencyFK range, IsDefault, LastIssueDate) store their values apart from the class's private underscore fields, so a value set through a property can be missed by code that reads the field. The class also has no `SysDataSP` member, although its callers probably refer to it by that name. Filter values should reach both sides, and the class should expose that stored-procedure name.

Today the trailing block marked "Columns used by the class and its callers" declares EntryID_1, EntryID_2, EntryName_1, FrequencyFK_1, FrequencyFK_2, IsDefault_1 and LastIssueDate_1 as auto-properties. The class is partial, and the sibling models follow a pattern of `_Name` backing fields. If such fields exist for these columns, probably in another part, an auto-property leaves them untouched, so the property and the field can disagree. The query-string builder above reads IsDefault_1 through the property. Other readers or DTO code may read the fields, and that still needs a look. I'll make each of these properties read and write its matching underscore field, as the sibling search models do. Int32 and Boolean are the same types as int and bool, so the signatures don't change. LastIssueDate_2 has no matching field in that pattern, so I'll leave it as an auto-property unless I find one.

The missing piece is SysDataSP. Callers probably use it to build the EXEC string. The Title model declares it static, but these search classes need it per instance, so I'll add a plain instance string property. A test should set each filter through its property, check that the matching field sees the same value, and check that the query string still comes out the same.